Decoding character references in repaired markup relies on a hand-kept table of HTML entity names and a custom pattern matcher. That table duplicates knowledge the platform already has, and the matcher needs its own rules for names, decimal and hex numbers, and code ranges. I want decoding to use the standard HTML decoder instead, so there is less code to keep correct. The visible behaviour must not change: unknown names stay as text, astral characters decode properly, and a decoded code XML cannot hold, such as 0 or a control character, becomes U+FFFD, as a browser does.

DecodeEntities returns the text unchanged when there is nothing to decode. Otherwise it runs a regex that matches named, decimal and hex references ending in ';'. A name is looked up in HtmlSchema.entities, whose values are decimal strings parsed with int.Parse. Numbers are parsed with int.TryParse, and a number that fails to parse is left as it is. Codes above 0xFFFF up to 0x10FFFF go through char.ConvertFromUtf32. A code up to 0xFFFF is kept only if XmlConvert.IsXmlChar accepts it, and anything else becomes U+FFFD. This depends on the large name and code table in HtmlSchema, which I am taking out, so the regex-based decoder has no table left to read.

I could keep the regex and supply the names from elsewhere. But that still leaves me owning the parsing, the bounds and the surrogate handling. WebUtility.HtmlDecode already decodes named, decimal and hex references, leaves unknown names alone, and turns astral codes into surrogate pairs. What remains is the XML-legality rule. The input text has already been through RemoveNonXmlCharacters, so any illegal character in the output must come from a decoded reference. That lets me map the whole decoded string one character at a time: keep it if IsXmlChar accepts it, otherwise write U+FFFD. Surrogates have to be let through, because each half of a pair fails IsXmlChar on its own. This is correct only if WebUtility never produces a lone surrogate, which I expect but need a test to confirm. Once the regex and the manual parsing are gone, the Globalization and RegularExpressions imports are no longer used, System.Net is needed, and the doc comment has to be rewritten to match the new behaviour.

The edge cases are where the two decoders might differ. These include a reference to 0, a reference to a C0 control, a reference that names a surrogate code directly, an out-of-range number, a name without its ';', and uppercase hex markers. The old code turned a lone-surrogate code into U+FFFD; now whatever WebUtility does with it stands, which is probably leaving the reference as text. I also need to check whether anything else still reads HtmlSchema.entities. The field remains, but how it is filled now should be looked at.

Tests should pin down the following: named, decimal, lowercase and uppercase hex references decode; an unknown name stays as written; &#0; and a control-character reference give U+FFFD; an astral reference gives a valid surrogate pair; a reference to a lone surrogate code never leaves an unpaired surrogate in the output; and text with no '&' comes back unchanged.